When the media server saves its DMX map, the plugin rebuilds its layer fixtures, but one save raises several file-change events. The rebuilds can then overlap, so fixture IDs go out in a jumbled order. Each rebuild should finish before the next one starts.

ReBuild runs on the FileSystemWatcher's thread. It sets the status, calls _parent.RemoveAllFixtures, then Build. A single save fires several Changed events, so two of these sequences can interleave. One can clear fixtures while another is part way through adding them, and the fixture IDs sent to the console come out in an arbitrary order. The existing test works around this by sorting the IDs it receives, and that hides the problem.

I'll wrap the whole status/clear/build sequence in a lock on a private readonly object, so that each rebuild is atomic with respect to the others. Debouncing the watcher events would cut down the work, but it brings in timing guesses, and it still doesn't rule out overlap. Later rebuilds still run after the first one, but serially, and the last one reflects the final file. The test should drop the OrderBy and expect the IDs 0, 1, 2, 3 in order, with the status reporting 4 layers detected.